The Z10DOUT test control no longer builds. The module's status flags are now named in Italian, and the module test controls are being moved into the shared namespace that the other module controls (ctlZ4TC_1_Test, ctlZC24DI, ctlZC24DO) are moving into. ctlZ10DOUT_Test still uses the old English flag names and still sits outside that namespace. It needs to build again in the new namespace, and each status LED (short circuit, over-temperature, error, under-threshold) must still show its own flag. Behaviour during a test should stay the same.

Right now ctlZ10DOUT_Test is a partial UserControl that implements IctlModuloTest. It holds a TWS, a log and a module. Every module type is written as `Moduli.Modulo` or `Moduli.Z10DOUT`. In aggiornaDati it casts the module to Z10DOUT. It sets the four LEDs ledCortocircuito, ledSovratemperatura, ledErrore and ledSottosoglia from StatusFlag, using the members Short_Circuit, Over_Temperature, Error and Under_Threshold. It then writes the outputs only when mUsciteModificate is False. The refresh loop gets a fresh module from GetNewModulo and hands it to BeginAggiornaDatiModulo2.

There are two separate breaks. First, the STATUS_FLAG enum on Z10DOUT now uses the names Cortocircuito, Sovratemperatura, Errori and SottoSoglia, so the four old member references no longer compile. Second, the class has to move into Moduli.Controlli like its siblings. Once it sits inside a namespace called Moduli, a bare `Moduli.X` depends on how VB walks outward through the enclosing namespaces. It probably still resolves, but it is fragile.

I will write `Global.ZNET.Moduli` for every module type. That is how the sibling controls are being changed, and it cannot be captured by the enclosing namespace. Adding an `Imports ZNET.Moduli` and using bare type names, as ctlZC24DO does, would also work. But a bare `Modulo` or `Z10DOUT` could collide with something in the new namespace, so full qualification is clearer. I will also add `Imports ZNET.Controlli`, as the siblings do. The shared test-control infrastructure probably lives there, and the new namespace would otherwise hide it.

The enum mapping needs care because "Errori" is plural while "Error" was singular. I will map each LED to the member with the same meaning: short circuit to Cortocircuito, over-temperature to Sovratemperatura, error to Errori, and under-threshold to SottoSoglia. Swapping any two would still compile and would light the wrong LED. The output logic stays as it is, including the guard on mUsciteModificate. So does the Try around the cast in aggiornaDati.

The class is Partial, so the designer half must be wrapped in the same namespace. Otherwise there are two unrelated classes, and InitializeComponent and the LED fields go missing. Anything that creates ctlZ10DOUT_Test by name, probably a factory that picks the test control by module type, needs the new namespace in an import or a qualified name. In ctlZ4TC_1_Test the `Implements IctlModuloTest.OpAsincrona` clause is being dropped from the property. I still need to check whether this file's OpAsincrona matches the interface as it stands now. TestiNs.TestiLoc should still resolve through the enclosing namespaces, but I'll confirm that it builds.

A test should pin down the flag-to-LED mapping. It should give a Z10DOUT with each status bit set alone and check that only the matching LED turns red: Cortocircuito on ledCortocircuito, Sovratemperatura on ledSovratemperatura, Errori on ledErrore, and SottoSoglia on ledSottosoglia. It should also confirm that the control can be built from the factory after the move. Finally, it should check that turning chkAggiorna on and off still starts and stops the refresh loop, and that the checkbox text switches between FineTest and InizioTest.